The loadout code has a few leftovers that make it harder to read. The two event handlers call their parameter `a`. The cousin helper stores the selected cousin in a variable named `cost`. Two helpers put a value in a temporary only to return it on the next line. I want these cleaned up so the code reads clearly, with no change in behaviour.

This is a readability pass on the loadout class. OnOverworldStart and OnModOptionsChanged both take a parameter named `a`. Neither handler reads it, since each only sets nextLoadout from GetNextLoadout(). I'll rename them to `startsMover` and `options` so the signatures say what the event passes. Because the bodies never use these parameters, the renames can't affect anything else. Whether the handlers are registered by delegate type or by name is probably unaffected by parameter names, but that's worth a quick check. In GetNextCousin the variable `cost` holds modOptions.cousin, and it is compared with COUSIN_TAG.RANDOM. That name is unclear, so I'll call it `cousinTag`. I'll also return the cast directly instead of going through `cousin`, and drop the stray space before the semicolon.

GetNextPresents builds a LINQ query into `ret` and then returns it. I'll return the expression directly. It stays lazy and returns the same IEnumerable<PRESENT_TAG>. The -1 filter and the cast are unchanged, so the result can still hold zero, one or two presents, possibly duplicates. The one edge to keep is the RANDOM branch calling PModUtil.RandomCousin() once per GetNextCousin call, and inlining doesn't change that. Tests should pin down that a fixed cousin is returned as its int value, that RANDOM goes through RandomCousin, and that -1 present slots are left out.